Serializing a CustomerMsgRet that was read from a QuickBooks reply throws a NullReferenceException whenever the reply leaves out one of its elements, such as EditSequence or TimeModified. The same failure hits several other Ret classes that use the same pattern, including ShipMethodRet and PriceLevelRet. Round-tripping a parsed object back to XML should work: any field whose element was missing should simply be left out of the output. Today the crash blocks re-sending or logging partial records and makes ToXml unreliable on anything FromXml built.

Right now FromXml builds the object with new CustomerMsgRet(false). That leaves every wrapper field null, and FromXml fills in only the fields whose element appears in the node. ToXml then writes ListID, TimeCreated, TimeModified, EditSequence, Name and IsActive in a fixed order. Each one is guarded only by a call to IsSet on the wrapper. So the first absent element leaves a null field, and calling IsSet on it throws. The comment in FromXml even says so.

The cause is a mismatch between two ways of building the object. The init path probably creates every wrapper, so ToXml assumes they exist. The false path does not. I could make FromXml allocate empty wrappers for missing elements, or pass true to the constructor. But that changes what the properties return for absent fields: code that checks for null, as the FromXml comment implies callers may, would see objects instead. The smaller fix is to treat a null field the same as an unset one. I'll write each guard as a null check followed by IsSet. The output order stays the same, and so does the rule that an element is still appended with empty text when ToXmlString returns null.

The FromXml comment has to change too. It should no longer warn that ToXml throws, and should just say that a null field is skipped. The same pattern runs through ShipMethodRet, PriceLevelRet (including PriceLevelType) and a class with FullName, ParentRef and Sublevel. Those get the same guard and the same comment update. In the class with ParentRef, that field is the only one already described as having a null check, and Sublevel still needs a look. I'll check the remaining Ret classes for unguarded IsSet calls as well.

A test should parse a CustomerMsgRet node that has only some elements, say ListID and Name. Calling ToXml on the result should not throw and should emit only those elements, in their original order. A second case should parse a fully populated node and check that the output matches the input. It's also worth pinning down that an element is skipped when its field is null, and likewise when the field exists but is not set.